Several methods in the video download form use local variable names that say nothing about what the variables hold: `flag`, `tmp`, `str` and `vd1`. Readers have to trace each one back to its assignment to learn whether it is the "list not empty" state, a search result, the candidate file name during the rename after download, or the downloader being started. I want these locals renamed so each name states its role. Behaviour must not change at all: the enabled state, the context menu, the row lookup, the file renaming and the download start must stay exactly as they are.

Today `ChangeControlsByList` computes a boolean `flag` from `_videoItems.Count > 0`. It uses it to enable `btn_importAll` together with `CanImport`, and to attach or detach `contextMenuStrip1`. The row lookup stores the result of `lsv_videoInfo.Controls.Find` in `tmp`, checks it for null and length, and casts the first element to `DRMListViewItem`. The finish-download code strips ".tmp" into `name`. It then loops with `str`, inserting "(i)" before the last dot while `File.Exists(str)` holds, and moves the file to `str`. The download starter builds a `VideoDownloader` named `vd1`, wires `StartDownload` and `DownloadComplete`, sets `Tag`, hands it to a `System.Threading.Timer` and to `_dicDownload`, and starts a thread on its `Download`.

None of this is wrong. The names just make the reader do extra work. `flag` could mean anything. `str` hides that it is the final destination path, as opposed to `name`, the base path. `vd1` suggests there is a `vd2` somewhere. I'll use `hasItems`, `found`, `newName` and `downloader`. They match the intent the nearby comments already describe.

I'm deliberately limiting this to locals. I could also tidy the event handler names like `vd_StartDownload` or `timer_Tick`, or the designer field `contextMenuStrip1`. But those are probably bound in the designer file or referenced elsewhere, so renaming them widens the change and risks breaking wiring. Pure local renames stay inside each method body, and the compiler catches any use I miss. I also leave `name`, `i`, `li`, `pi` and `t` alone. They are either already clear in context or short-lived loop and thread handles.

The rename loop deserves care, because it is the one place where a missed occurrence changes behaviour. Every use has to move together: the `while` condition, the reassignment inside the loop, the `File.Move` target and the `pi.FileName` assignment. Otherwise the loop could test one variable and move to another. The `Insert` still operates on `name`, not on the candidate, so suffixes replace each other rather than accumulate. That must stay as it is. The exception path, where `FileName` keeps the .tmp name, doesn't touch the variable after the move fails, so it is unaffected. In the downloader method, the timer state object and the dictionary value must both be the same instance, so `downloader` must appear in both places.

No other code should need changes. The variables are locals, but I'll still build and search for the old names in case a lambda or comment refers to them. For verification, the existing behaviour is what a test should pin down. The import button is enabled only when the list is non-empty and import is allowed. The context menu is null for an empty list. Lookup returns the first matching row, or null when there is none. A finished download of "clip.mp4.tmp" lands as "clip.mp4", or as "clip(1).mp4" when that name is taken. The downloader passed to the timer is the one registered in `_dicDownload`.